In the survival pick screen, each offered player card shows a batting order, even though none of these players is in the lineup yet. A card with no lineup slot should show no batting order. Without that, players think the pick is already placed in the order.

Today the card's batting-order text returns "P" for a pitcher. Every other card gets the zero-based slotIndex plus one. A batter who is in no lineup probably carries slot -1, so it gets "0". That stray "0" is what shows on the cards offered in SurvivalSelectPlayerUI. The fix is small. When slotIndex is below zero, return an empty string, and keep the pitcher check and the +1 mapping as they are. I could have hidden the label in the survival UI instead, but then every other screen that shows a card outside a lineup would keep the bug. It is better to fix it where the text is built. The edge to watch is slot 0, which must still show "1".

The test belongs in the existing survival pick flow, at each step, after the three offered cards appear and before the tap. It collects the labels on SurvivalSelectPlayerUI and adds a trailing " |" so the label value is bounded. Then it asserts that no label_SlotIndex reads "0". The failure message prints the labels it found. Other places that read this text may now get an empty string for slot -1, so they probably need a look.